When waveform culling is active, converting the range-select line's position into an offset within the selected phrase gives the wrong value. Positions inside a phrase can be reported as outside it. Also, an audio element created by a paste gets no length. Both should come out correct so that editing and pasting work reliably.

Right now `dat` is the line position in milliseconds scaled up by `cullNum`. I subtract `sectionOffset` from that scaled value directly. The bounds check then compares the result against the phrase's `VoiceLength`. This mixes units. `sectionOffset` probably lives in the unscaled, culled domain, so when `cullNum` is greater than 1 the offset is wrong. The `ret < 0 || size < ret` test then sends valid positions to the "completely outside the phrase" branch, which returns 0. My fix is to take the offset in the unscaled domain, `dat / cullNum` minus `sectionOffset`, and scale back by `cullNum` only for the comparison with `size`. I still need to check that whatever uses `ret` after the check expects this unscaled value.

A test should cover `cullNum` values of 1 and above, positions just inside and just past the phrase end, and positions before `sectionOffset`. Separately, the paste path builds an `ad` with `MillsBegin` 0 and `MillsEnd` equal to `pastelength` but never sets `Length`. I set `Length` to `MillsEnd` before `SetAudioElement`, so the stored element reports the pasted duration.